In the quality button's click handler, the local variable holding the next graphics quality level is called `val`. That name says nothing about what it holds, so the wrap-around logic is harder to follow than it needs to be. Rename it to something descriptive and keep the behaviour exactly as it is.

Today `OnClickBtn` reads `optimization.Quality` as an int into `val` and increments it. If the result is at or past `qualityCount`, it resets to 0. It then casts the value back to `Optimization.QualityGraphicsLevel`, assigns it, and refreshes `txt.text` through `TextDecorator.Decorate`. The logic is fine. The trouble is that `val` is a throwaway name, while the comment and the comparison are really about the level the button is stepping to. Calling it `nextLevel` makes the increment, the wrap check and the cast read as one idea.

This is a pure rename inside one method. The `>=` comparison against `qualityCount`, the reset to 0, the cast and the text update all stay as they are. I am deliberately not switching to a modulo or restructuring the method, because the point is readability with zero change in behaviour. The name is method-local, so nothing else should need touching. A quick check still matters: clicking from the last quality level should still wrap to the first, and every other click should advance by one.